In the plate preview, outline elements are drawn without the half border insets that artwork receives, so outlines sit offset from the artwork and plate edges instead of lining up with them. Outlines should be positioned with the same inset as artwork so the rendered plate looks correct. The page also carries unused imports that should go.

In the element loop, an element whose name contains "ARTWORK" is drawn only when SelectedArtwork is non-blank, via DrawArtwork with borderLength / 2 and borderWidth / 2. An element whose name contains "OUTLINE" is drawn via DrawOutline with just the canvas and the element. A comment there admits that outlines therefore use whatever positioning DrawOutline applies on its own. That is the cause of the misalignment. I will pass the same half insets to DrawOutline and drop that comment. I prefer this to having DrawOutline work out the border itself, because both element kinds then take the same offset from one place in the caller.

DrawOutline then needs to accept the two extra values. I still need to check whether its body already adds some offset, so the inset is not applied twice. While here I will also remove the using directives for Conprint, Globals, Helpers.Events, UWP.Models and Localization, which appear unused; the build will confirm that. A test should render a plate with both an outline and artwork and check that their edges line up.